The I/O terminal setting modules clutter simple code with needless conversions and temporary variables. Examples are converting the enable bit to int and storing a sorted parameter list only to return it. I want this tidied so the code reads plainly, with exported parameters and bit handling behaving exactly as today.

In the enable-bit handler, the code runs `Convert.ToInt32(control.EnableBit)` before building the keep-mask from `enableBit`. If `EnableBit` is already an integral type that widens to int, that call is only noise. A direct assignment keeps the same value, and the mask for each bit is built as before. The export method sorts with `OrderBy(m => m.GroupName)`, stores the result in `retList`, then returns it. Returning the expression directly is equivalent. The existing comment still holds: the stable sort keeps control order within each group.

The sibling modules have the same pattern, with `(ushort)` casts on `Value`, `StartBit` and `Length` and temp lists before return. I'll clean those up the same way. Dropping those casts only compiles if the `ParamData` property types and the control property types allow implicit conversion, so I still need to check them. A test should pin down two things. The exported list's order, addresses, values and start bits stay identical. The enable-bit mask result is unchanged for a sample bit such as 3.